The bullet script, and several other gameplay scripts, are cluttered with redundant casts and indirections. Examples are casting `GetComponent<Rigidbody>()` to `Rigidbody` and casting `gameObject` to `GameObject` before `Destroy`. This noise makes the code harder to read. Tidy it up without changing behavior.

In `bulletNormal`'s start-up code, `rig` is fetched with `GetComponent<Rigidbody>() as Rigidbody`. The generic `GetComponent<T>` already returns a `Rigidbody`, so the `as` does nothing. Likewise, `Destroy((GameObject) gameObject, LifeTime)` casts a property that is already a `GameObject`. Both are leftovers from an older, non-generic style. I'm dropping the casts rather than rewriting around them, because the point is readability with identical semantics. The null check on `rig`, the mass and drag settings, and the `LifeTime` destroy timing all stay as they are.

The same pattern exists elsewhere, and I'm cleaning it up together. There are `Instantiate(...) as GameObject` and `(GameObject)Instantiate(...)` calls when the argument is probably already typed as `GameObject`. There are `FindObjectOfType<GameController>().GetComponent<GameController>()` chains and `lb.gameObject.transform` on a `GameObject`. For the `Instantiate` ones, I need to confirm each prefab field is declared as `GameObject`, or the generic overload will return a different type. No new test is needed. Compiling and a quick play check that bullets fly and expire should suffice.